When a multi-core compute task fails with anything other than cancellation, the exception escapes the listener loop and faults the listener, so no further report work is processed. Failures should be logged and the listener should keep running. Separately, Wake should swap its signal atomically.

Right now the listener loop awaits assignResult.RunTask, and only OperationCanceledException is caught around that await. Any other exception propagates out of the loop and faults the listener task. The comment there even describes this. One bad unit of compute work therefore stops all later work. I'll add a general catch after the cancellation one that writes the message and stack trace to Trace, so the loop carries on to its next iteration. I'll also update the comment. Keeping the cancellation catch first preserves its silent handling. A test should make RunTask throw and then check that a later Wake still gets work processed.

In Wake, _workSignal is read and then reassigned as two separate steps. If Wake is called from two threads at once, both can take the same old signal and one fresh source is lost. Interlocked.Exchange does the swap in one step, so each caller completes a distinct old signal. The existing comment about swapping before completing still holds.